On the win screen, tapping the button to watch a rewarded video shows the doubled "Total earned" and the x2 marker at once. This happens even if the player closes the video early and gets nothing. The doubled total should appear only after the video is known to have been watched. If it wasn't watched, the single total should stay.

Right now OnRewardedWatchClick hooks OnRewardedVideoX2Rads onto the ad callback and sets waitForRewardedVideoResultFlag. It then calls ShowRewardedVideo and straight away activates totalX2Text and writes rewardTotal * 2 into totalText. A ShowX2Text coroutine already exists. It polls until the flag clears and then shows the doubled total only if the video was watched, but nothing starts it. So the fix is to start that coroutine instead of setting the text directly. A second callback-driven path would duplicate what the coroutine already does.

There is a catch. The win window keeps the game paused, so a WaitForSeconds(0.2f) poll would probably never advance while timeScale is zero. The poll has to use WaitForSecondsRealtime.

Tests should cover both outcomes after running about 0.3 s. A completed video should show "Total earned: 1014" with the x2 marker active. A video closed early should leave "Total earned: 150" with the marker hidden. The coin count right after the click is unaffected.